On a fresh database, the operation card's status picker should offer at least one status, just as the service order status picker already does. Today it may come up empty, leaving a first-time user unable to set an operation's status on their first job.

The first-use test ThePickersOfTheFirstJobsOfferRows opens each picker a new user meets early on and asserts it returns rows. It checks frm_SER_StatusLista with arguments (True, False, True), which is the service order status picker. The same form with the second argument True is the operation card's status picker, and the test never checks it. So nothing stops that list from being empty on a fresh install. I need to confirm whether the seed data gives it a row. If it does not, the seeding has to gain at least one operation status; I expect that to live in other files.

I'll construct frm_SER_StatusLista(True, True, True) next to the existing call instead of writing a separate test, since the fixture already gathers every message raised by these pickers and asserts there are none. I'll also extend the comment that lists what the pickers offer, so it mentions the operation status. The test should establish two things: the operation picker returns at least one row, and opening it adds no messages.